Description marker strings such as " constant ", " manual-entry " and " calc-new " are typed out by hand in every place that writes or matches them. If one spelling drifts, classification and orphan reconciliation quietly stop recognizing our own measurements. The markers should be defined once and shared by writers and matchers.

Today Pass3 passes the literal " constant " to MeasurementOrphans.Reconcile. Pass4 uses " manual-entry " in the same way and checks for the same literal to skip a prior run's manual entry. ClassifySource looks for five space-padded literals: calc-new, calc-shared, accumulator, constant and additional-output. Pass1 and Pass2 write four of those strings (calc-new, calc-shared, accumulator and additional-output) into descriptions. Nothing ties the writer to the reader. A typo, or dropping the padding spaces that make each marker match as a whole word, would let orphan detection or source classification miss records that still exist.

I will put each marker in Common as a named token and point every writer and matcher at it, including this Reconcile call. A central ClassifySource-style helper is another option, but it would only cover the reading side. Shared constants tie both sides together. The tokens keep their exact current text and spacing, so existing descriptions still match. A test should assert that each token equals its old literal.